The main SollaNo window does not reliably come back where the user left it. When it first shows, the placement it gets during startup can be written to the registry as its saved bounds before the saved bounds are read, so the user's real position and size are lost. Under Mono the writes may also never reach disk if the program quits soon after a move. The window should reopen at the position and size it had when the user last moved or resized it and then quit from the menu.

Today form_Move and form_Resize both open HKCU\Software\SollaNo and write Name_x, Name_y, Name_w and Name_h whenever the form is visible and not minimized, its location is at least 0 on both axes, and its size is above 1. They do not check whether the form has finished loading. While the window first appears, the runtime moves and sizes it, and those events pass the same test. So the startup placement probably overwrites the stored values before the Load code, which I think reads them just above the settings setup, gets to them. Neither handler closes the key either. Under Mono, registry writes seem to stay in memory until the key is closed, so a move made right before quitting can be dropped.

I want a form-level Initialized flag that starts False and is set to True in Load, after the Try/Catch that reads and applies the stored bounds and before the settings form is set up. Both handlers add it to their condition. Any Move or Resize raised while Load applies the stored bounds then saves nothing, which is harmless. After that point every real move or resize that passes the existing test is saved. I prefer this to dropping the handlers or attaching them later in code, because the handlers are wired with Handles and should stay as they are. Both handlers also call key.Close() at the end, outside the If, so the key is closed even when nothing is written.

A test should run the built program in its own process on a fresh HOME. It should move the window with xdotool after the splash, record the geometry, quit with alt+f q, and check that the process exits. It should then start the program again and poll until the window geometry equals the recorded one. I still need to confirm that Initialized is declared on the form.